BSIC values decoded for the top-N frame come out wrong whenever the raw BSIC word has bits set above bit 5. Those bits inflate the tens digit, so the result is not a valid BSIC. Decoding should match the type 4 handling, so both frame types report the same BSIC for the same input.

In the loop that fills ms_bsicTopNFrame, each entry reads an int from the converter and turns it into a two-digit BSIC. The value -1 maps to 99. Any other value becomes (withFlag >> 3) * 10 + (withFlag & 7). The low three bits are masked, but the upper part is not. This is probably why the variable is called withFlag: any higher bits, such as a flag, shift down and add to the tens digit, giving values well beyond 77. The comment here admits this differs from type 4, which masks the tens part to three bits. I want the same behaviour as type 4, so I'll mask (withFlag >> 3) with 7 and update the comment to match.

The -1 check stays ahead of the masking, so "no BSIC" still maps to 99. Other negative values would now land in the 0–77 range instead of producing odd results. The other fields read in the loop (Channel, Power, Ber, and the trailing int that is read and discarded) keep their reads and order. A test should feed a value with bits set above bit 5 and expect the same BSIC as the masked value. It should also check that -1 still gives 99 and that a plain six-bit value decodes unchanged.